Signing in to Google Analytics can't be trusted today: the sign-in call reports success even when nothing has been authorized, so a refused code or refresh token only shows up later, on the first real request. The shared service object is never set by sign-in, and signing out doesn't forget the authorization. Sign-in should truly authorize, report failure when authorization fails, and make the service ready to use. Users also need to choose an account, then a web property, then a profile, so the client should list each as rows of an id and a display name.

Right now `Login` builds a `NativeApplicationClient` into a local, wraps it in an `OAuth2Authenticator` with `GetAuthorization` as the callback, and builds an `AnalyticsService` into a private `_service` field. Then it returns true. Its own comment says no request is sent there: the authenticator only calls `GetAuthorization` when a request needs authorization. So true means the objects were built, not that the user is signed in. A bad refresh token, or a user who never gets through the browser form, only surfaces on the first real call. The public `Service` property that `Logout` clears is never set by `Login` at all, because the service goes into `_service` instead.

The static `_state` has a similar gap. Its comment says every instance shares it and `Logout` clears it for all of them. But `GetAuthorization` returns the refreshed state, or the result of the browser path, without ever storing it in `_state`. Clearing it in `Logout` therefore clears nothing useful. I'll have both return paths assign `_state` as they return. That way the authorization really is shared, and `Logout` really forgets it. The browser path already keeps the new refresh token in `RefreshToken`, and that stays.

To make `Login` mean "signed in", I'll call `LoadAccessToken` on the authenticator inside the existing try block. That runs `GetAuthorization` right away, which either refreshes the token or shows `FrmBrowser`. Then `Login` returns whether the authenticator's `State` is non-null. An exception, such as a refused code or refresh token, still lands in the catch and yields false. The code suggests another option: keep authorization lazy and let the first management call trigger it. I'm not taking it, because then the sign-in form would pop up in the middle of filling a list, and `Login`'s result would still say nothing. I'll also drop the private `_service` and assign the public `Service`, so there is one service object and `Logout` nulls the one callers use. `_nativeApp` is declared readonly but was never filled from `Login`. Since `Login` is where the client is created, I'll drop the readonly and assign it there.

For choosing what to query, I'll add `GetAccounts`, `GetWebProperties(accountId)` and `GetProfiles(accountId, webPropertyId)`. Each calls the matching `Service.Management` list request and shapes the items into a `DataTable` with two string columns, `Id` and `SSISName`. A table like this can probably be bound directly by whatever editor offers the choices; how it's bound still needs a look. One private helper builds the table, so the three stay alike. Profile ids come back without the "ga:" prefix, and the doc comment says so, since callers probably have to add it when they query data. This needs `System.Data` and `System.Linq`. I'm also adding a public `TimeOut` property for the time allowed per request; where it gets applied to requests still needs checking.

There are edge cases to keep in mind. These methods assume `Login` has succeeded; calling them after `Logout` would hit a null `Service`. The browser path depends on `FrmBrowser`, which opens no page itself and closes with OK only when a code was entered. What `GetAuthorization` does on cancel is worth checking, so that `Login` comes back false rather than hanging.

Tests should pin down a few things. `Login` returns false when the refresh token is refused. After a successful `Login`, `Service` is non-null and the shared state is set. `Logout` clears `Service`, the state and `RefreshToken`. And each listing returns exactly the `Id` and `SSISName` columns, one row per item.